In the cube designer, deleting a measure, hierarchy or dimension from the tree wrongly clears the focused table column's binding even when that column is bound to something else. Also, a plain dimension node does not enable the "add user-defined hierarchy" action, and adding a hierarchy to a new dimension crashes when no column is focused. Fix all three.

When a tree node is removed, the handler looks up _CubeTables.FocusedListItem. If that item is not a user-defined date/time item, it nulls out Measure and Hierarchy, or otherwise resets the binding. It does this whatever the item is bound to, so deleting some unrelated measure wipes the focused column's mapping. I will only reset the item when the deleted node's Tag is what the item is bound to: its Measure, its Hierarchy, or the Dimension of its Hierarchy. I use ReferenceEquals because these are object identities, not values, and the Dimension access is guarded against a null Hierarchy. A column bound to a measure that belongs to another dimension must stay untouched.

In the node-selection switch, ntDimenstion (the spelling is unclear but it is the existing enum name) should fall through to the ntNewDimention branch. That way tsbHierarchyUDAdd gets its Tag for existing dimensions too. CMAddHierNewDim dereferences FocusedListItem.DataColumn with no check, so I return early when nothing is focused, before the new-dimension query runs. Tests should cover three cases: deleting an unrelated node keeps the binding, deleting the bound node clears it, and invoking the command with no focus does nothing.